The Fennetec tab and its Sketch Helper command appear on the part workspace, but the host has no object to call the command's callbacks on. Clicking the command therefore never opens the panel, and nothing tells the host the command is enabled. The integration tests only check that the tab and group exist, so they miss this. Two other behaviours are also untested: a saved bug report (including its screenshot field), and an update staged in the default folder beside the preferences.

A click should reach the panel launch, and tests should pin down all three behaviours.

Today the BuildUI test asserts only that the command manager holds one tab named "Fennetec" and one group, and that TeardownUI empties both. That says nothing about whether the command does anything. The host calls a command's click and state callbacks by name on an object the add-in registers for its cookie. BuildUI keeps the command manager but never registers itself, so a click has nowhere to go. The fix in AddinCore is to register itself with SetAddinCallbackInfo2 in BuildUI and to expose the two named callbacks. The click callback forwards to LaunchPanel. The state callback returns 1, which is the host's "enabled".

To observe the click in a test, I need LaunchPanel to leave a trace. In this host WPF does not run, so there is no UIManager, and LaunchPanel currently does nothing at all in that case. I'll have it log a warning naming LaunchPanel when there is no palette to show. That is also useful in the field.

The test then writes a fresh Guid marker to the log and clicks the command through the host's ClickCommand. It asserts that the call returns true, which means the state callback reported enabled. Finally it reads the latest log tail through TelemetryBridge and checks that the text after the marker contains "LaunchPanel". Searching only after the marker matters because earlier tests or startup may already have logged that word. I'll rename the test so it says the command launches the panel.

For the bug report, I'll point FENNETEC_PREFS_DIR at a new temp folder and call SendBugReport with a known description. The report is written in the background, so the test polls the bug_reports folder for up to 10000 ms. It waits for a file containing "events", since that field is written last and its presence means the file is complete. The test host has no window handle, so nothing is captured. The report should keep the field as "screenshot": null rather than drop it or fail.

There is an ordering hazard here. The started-add-in test calls Stop, which ends the telemetry worker for the rest of the run. The bug-report test must therefore run before it. Its name sorts ahead of StartedAddin_…, which is probably what the runner orders by, but that needs a look. I'll leave a comment saying why the test sits where it does.

The updater test sets an environment variable on Python's os.environ, because Python copied the process environment when it started. It then stages a file and expects a Staged status. The updater also defaults to an "updates" folder beside the preferences when FENNETEC_UPDATE_DIR is unset, so I'll make the body a helper that takes the variable and a subfolder. One case uses FENNETEC_UPDATE_DIR with the folder itself, and the other uses FENNETEC_PREFS_DIR with "updates". Setting the variable and clearing it afterwards (deleting it and the folder) is now shared with the bug-report test, so both become small helpers. Cleanup stays in finally blocks so a failed wait does not leak the variable into later tests.

Outside the tests, the start program should act like a real host. It should click the tab's command once and print whether the click ran. On unload it should call TeardownUI before Stop, because the host removes an add-in's UI first. Its header comment needs to describe both steps.